When a dino's stamina or thirst is very low, the launcher's dino status shows the wrong figure. For example, 1 of 200 stamina should read 0.5% but probably comes out around 50%. The status should show the true percentage at every level, so players can trust the readout when a stat is nearly empty.

The dino status is built from the `/api/v1/me/dino` payload. Health already comes out right: 50 of `maxHealth` 200 reads 25. Stamina and thirst likely go through a normalisation step. If a value is at or below 1, that step probably assumes the API sent a fraction and scales it up. That guess is fine for a raw value the server reports as a fraction. It is wrong for a percent the client has just worked out from value over max: 1/200 and 2/400 both give 0.5, which then gets inflated. My fix is to apply the fraction check only to values that arrive without a max. Once the client computes a percent from a pair, it should keep that percent as is. I won't drop the check entirely, because the API may still send bare fractions. I also need to look at what happens when a max is zero or missing, so the code doesn't divide by zero.

The test should send stamina 1 of 200 and thirst 2 of 400 next to the existing health figures. It should pin stamina and thirst at 0.5 and health at 25. It should also keep checking that the cached profile means only two requests go out.